The set comparison code is hard to read and review because its names describe something other than what the variables hold. A field of type KeyColumnsLocation is called keyPositions. Arrays of column names are called "types", with a comment apologising for it. Indexes of non-matching columns are called "matching". Locals for missing-in-first and missing-in-second are swapped. There are typos such as keyCompararisonResult and SetIsEmptyMesssageFormatter. Please make the names say what they mean across the comparators, result records and the set-is-empty expectation. Comparison behaviour and output must not change.

In CompareSets, the field keyPositions holds the whole KeyColumnsLocation returned by _keyColumnsLocator.Locate. The real positions are then read through keyPositions.KeyPositions, which makes the code read as "positions of positions." Just before that, firstTypes and secondTypes are built from ColumnName, and a comment explains that they are names despite what they are called. That comment only exists because the names are wrong. I'm renaming the field to keyColumnsLocation and the arrays to firstColumnNames and secondColumnNames, and the comment can go.

The sorted merge branch is the most confusing part. When the comparator reports FirstHasHigherKey, the code takes key values from _secondProvider and reports DifferenceType.MissingInFirst. That behaviour is right, but the local holding the values is called missingInSecondKeyValues. The SecondHasHigherKey branch has the mirror problem. The tail-draining loops above already use the correct pairing: second provider goes with missingInFirstKeyValues. So I'll swap the two local names to match the difference type, and leave the provider each value is read from exactly as it is. In the equal-key branch, indexesOfMatching receives the result of GetIndexesOfNonMatchingColumns, so it becomes indexesOfNonMatching. The keyCompararisonResult typo gets fixed there as well.

The read helper that checks sort order and uniqueness is shared by both sides, because it takes a provider, previous row and setName. Even so, its comparison local is called firstProviderCurrentComparison. It compares the previous row with the current one, so previousRowComparison fits better. The static GetKeyStringRepresentation takes an int[] parameter named keyPositions, which matched the old field name. I'm renaming it to keyColumnsLocation for consistency. I should check that this still reads sensibly, since the parameter is a plain array of indexes and not the location object.

Callers outside this file need the same treatment. SetsComparisonResult declares its positional parameter in lowercase as keyColumnsLocation, so the generated property is lowercase too. It should become KeyColumnsLocation. ErrorCollectionSettings exposes a KeyColumnsLocation-typed property named KeyPositions, which gets the same rename. Both are public record members, so every reader of those properties has to be updated in the same pass. That probably means ErrorCollection, the message formatters and some tests, and the compiler will catch any I miss. In SetsMatchBufferComparator, the indexesOfMatching naming mistake appears again. That file also casts to DifferenceType when the conditional expression already has that type, and it stores the ProcessCurrent result in a temporary that is used only once; I'll clean up both. In the set-is-empty Expectation, SetIsEmptyMesssageFormatter becomes SetIsEmptyMessageFormatter, and the short locals r and p become row and provider. The formatter class itself is renamed along with its constructor parameter.

I'm choosing renames over restructuring the duplicated key-value and error-reporting code into a helper. The task is readability with zero behaviour risk. Merging the tail-drain and merge branches would change control flow in a loop whose termination depends on IsOutOfRows and ReadFirst/ReadSecond ordering, and that belongs in a separate change.

No logic should move, so the existing comparison tests should pass without edits apart from the renamed record properties. I still want a test that pins the swapped branch. With first key 5 and second key 3, the result should be one MissingInFirst error whose key values come from the second row, and the reverse case should give MissingInSecond with values from the first row. A test for a decreasing key and a duplicate key should confirm that the warning text, including the "Key: a => b" form, comes out unchanged.